The repository code that builds per-contact payment overviews is harder to read than it should be. Status filters cast both sides to int instead of comparing the RecordStatus enum directly. One grouped "will pay" expense collection has a name that does not say it is the pay side, which makes it easy to confuse with its "will get" sibling. Some methods store a result in a temporary variable only to return it. I want this code to read clearly and consistently with the rest of the repositories, with no change to which records are included or how amounts are computed.

The method builds a payment list for a user's linked contacts. It loads contacts whose ContactUserId is set and whose Status is not Blocked. It then gathers expenses the user will pay and expenses the user will get, restricted to expenses with Active status, and applies a currency multiplier to the pay side. It also gathers lends where the user is borrower or lender, excluding Deleted ones. Each set is grouped by counterpart user, left-joined onto the contacts, and summed into the final DTO. Every status filter in the Where clauses is written as an int cast on both sides, for example (int)contact.Status != (int)RecordStatus.Blocked, and the result is put into paymentLists and returned on the next line.

Nothing here is functionally wrong. It is a readability problem. The int casts add noise and hide the fact that these are enum comparisons. The settlement Include filters in the same queries already compare x.Status == RecordStatus.Active directly, so the code is not even consistent within one statement. The grouped pay-side collection is called expenseWillGroupByUser, while its siblings are lendWillPayGroupByUser, lendWillGetGroupByUser and expenseWillGetGroupByUser. The missing "Pay" makes the four-way join harder to check at a glance.

I will compare the enums directly in all five filters. EF Core already translates direct enum comparisons in these queries, as the Include filters show, so the generated SQL should be the same comparison against the underlying column. I will rename the collection to expenseWillPayGroupByUser and update the join that uses it. The join still keys on c.ContactUserId equals expWillPayJoin.UserId, so only the name changes. I will also return the query expression directly instead of assigning it to a local first. I could have introduced a shared helper for the "active" or "not deleted" predicates. That would be a larger change with its own risk, though, and the plain enum comparison is short enough to read inline.

The edge cases are about keeping semantics exactly. Blocked contacts and Deleted lends stay excluded through !=, and both expense queries keep the == Active test, so expenses in any other status stay out. I need to confirm that RecordStatus is mapped without a custom value converter, probably as a plain int column. If it were stored as a string, a direct comparison would translate differently from the int cast. The left joins, the DefaultIfEmpty handling and the null checks in the final sums do not change.

The same cleanup belongs in the sibling repositories so the codebase ends up consistent. In the unlinked-contact payment list, the magic number 4 becomes RecordStatus.Deleted, which I should verify really maps to 4. Its collections become contactIds and expenses, and it returns directly. In the expense repository, userExchange becomes userCurrency and a redundant ?? null goes away. The user group repository gets clearer local names and a direct return. The lend repository interface method GetAllUserExpense becomes GetAllUserLends. That one is a public rename, so every implementation and caller still needs a look and an update, or the build breaks.

Tests should pin down that the output is unchanged. For a user with a blocked contact, a deleted lend, a non-active expense and a mix of active pay and get expenses and lends, the payment list should contain only the non-blocked linked contacts. ExpensePay, ExpenseGet, LendPay and LendGet should equal the same values as before. In particular, ExpensePay should still come from the pay-side expense group and not from the get-side one.